AssetLoader's public members have meaningless one- or two-letter names: z for the singleton accessor, ba for building a view and bb for making a sprite. Callers such as the battle slot layout are hard to read. Give them descriptive names so the code explains itself.

Today AssetLoader is a lazily created singleton reached through z(). The constructor reads the views file into a dictionary of part lists. ba(name) builds a GameObject named after the view and walks views[name] to add its parts. bb(name) returns a Sprite that only carries the name. The behaviour is fine. The names are the problem, since a call like AssetLoader.z().ba("SlotView") says nothing about what it does. I'm renaming them to GetInstance, LoadView and LoadSprite, which matches how Game and ItemNameFormatter are being renamed alongside, so the singleton accessor has the same name on every class.

This is a pure rename, and no bodies change. Every call site has to move with it. BattleSelectLayout's slot refresh is one, and there are probably others that still need a search across the project, including any tests that call these methods. Existing tests that build views or sprites should pass unchanged. A compile of the whole solution is the real check that nothing still refers to the old names.